Two problems with appointments. If an appointment's physician row is missing locally, for example because inserting it failed, listing the patient's appointments breaks. So does collecting the ones still to upload. The appointment should still be listed and uploaded with its physician id. Separately, when the server moves only an appointment's end time, the local copy keeps the old end time. An end-time change alone should be saved, as status and start-time changes already are.

Both listing paths build each appointment by looking up its physician with FirstOrDefault on the physician id. They then read dbPhysician.Id to set PhysicianId. When no row matches, that lookup returns null and dereferencing it throws, so one orphaned appointment stops the whole list. The not-uploaded listing feeds the upload, so the orphan also blocks every other appointment from going out. I want the appointment kept, not skipped. The id is still known from dbAppointment.PhysicianId, so I fall back to a DbPhysician that carries only that id. Mapping and the PhysicianId assignment then work unchanged, and the upload still sends the right physician id. I apply the same fallback at both lookups. I still need to check that DbPhysicianToPhysician.Map copes with a physician whose other fields are empty.

In the sync path, an existing local appointment is only rewritten when its Status or From differs from the server copy. The existing comment says To is copied along with those, but a change in To alone is never written. I add the To comparison to the condition and rewrite the comment to match.

A test should save an appointment with its physician, delete the physician row, and assert that both GetAllAsync and GetAllNotUploadedAsync return exactly one appointment with the original PhysicianId. A sync case where the server copy differs only in To would pin the second fix, and I should check whether one exists.